When a finished obstacle such as a tree is cleared from the home island, the builder counter on the main panel does not update. The freed builder should show at once as available. The home island tests should cover this, and should also check the wall-upgrade confirmation text.

In SBuilding, when a finished build on an obstruct completes outside NPC edit mode, the code calls removeSelf() and then, if attr.BuildTimeM is positive, reports the removal through Net.finishRmObs. Nothing refreshes NPanelMain after the builder is freed, so lbBuilder probably keeps showing the busy count until some other event redraws it. I plan to call NPanelMain._self.refreshBuilder() right after removeSelf(). That way the label updates for every obstacle removal on this path, not only the timed ones that go through the network call. Updating at the completion site seems simpler than making the panel poll or attaching the refresh to the network reply.

In the tree-removal test, after Scene.run(61) clears the obstacle and frees the grid cell, I will assert that lbBuilder reads "2/2". While I am in these tests, I will also pin the wall-upgrade flow. After the UpSelectedWalls action and before tapping Ok, Play.alert() should return "Upgrade the walls for 2000 gold?", so the confirmation wording and price are checked, not just the gold balance afterwards.